Some battle checks test the turn bits of `state` with the bare mask 12, and others add the flag constants together with `+`. The tests should all state which turns they mean in the same readable way, so that each check plainly says "human turn or human battle turn" and stays correct if flag values ever change.

In this file, two spots mask `state` with the literal 12. One is the branch that reapplies the stored posX/posZ/posRY and sends no move while stepInBattle is 0. The other is the aim-spread branch. A comment elsewhere says bits 4 and 8 mark a battle with a player. That makes 12 probably equal to TURN_HUMAN plus TURN_HUMAN_BATTLE, but the literal hides this. I'll write the mask as `TURN_HUMAN | TURN_HUMAN_BATTLE`. The sibling files already name these flags but join them with `+`, so they need the same treatment: switch to `|` there too, including the TURN_HUMAN_BATTLE/TURN_ALIEN_BATTLE pairs and the two `& 12` checks in the battle-end code.

I prefer `|` to `+` because the constants are bit flags. For distinct single bits the two give the same result, but `+` breaks silently if two constants ever share a bit. As long as the flags are 4 and 8, which still needs a check against their definitions, behaviour does not change. A test should cover each state combination, with no bits set, only 4, only 8, and both. It should confirm that the stop/reapply branch and the spread branch pick the same paths as before.